The launcher scene creates every manager that scripts reach through Instance, but it does not yet create the play-side managers for tuning, tutorials and loading. Scripts that reach them get nothing. They should exist once the launcher has run, before the splash starts GameStart.

Right now LauncherScene is a static class whose setup method creates a fixed list of managers through SceneBuilder.Manager: FlurryAppCircle, PushNotifManager, LoginManager, then PopupManager on the Popup layer. After that it creates the splash whose m_NextAction is a new GameStart. None of the play managers are in that list. Anything calling their Instance probably finds null, or finds them only if some scene happens to place them. I could append them inline next to LoginManager. I'd rather keep this file about the core managers. So I'm making the class partial and calling a partial method, AddPlayManagers, right after LoginManager. The play managers then live in their own file, and if that part is ever left out the call simply compiles away.

Order matters here. The call runs after LoginManager and before PopupManager and the splash. So the play managers exist before GameStart runs, and they are not placed on the Popup layer. The partial method must stay private and return void. The new file has to declare the same static partial class LauncherScene and implement AddPlayManagers with the SceneBuilder.Manager calls. A test should build the launcher and check that each play manager's Instance is non-null before the splash hands off to GameStart.